After a pet is fed, the feeding panel's progress label does not show useful progress. A pet's Exp is a running total, and PetLevel's EXP marks where each level ends. The label should show how far the pet is into its current level against what that level needs, and refresh when the zone sends back the fed pet.

The feeding test already presses the material's Func button and waits. The zone then replies with a PKS_ZC_UPDATE_PET_LIST carrying the pet at Level 2, and the test checks the "Level" label. Nothing checks the "Process" label. My guess is that the panel either shows the raw total Exp against a level's end or does not refresh the label on the update at all. Either way the numbers do not read as progress within the level. The fix is to base the label on where the previous level ends: the numerator is the total minus that point, and the denominator is the current level's requirement. I also need to keep the existing colour markup around the numerator.

To pin this down, the test sets kitty.Strengthen.Exp to 60 in the reply, alongside Level 2. It then asserts that the Process label reads "[FF8E59]10[-]/150". The comment in the test also needs to say which value is the total and which is a level's end. That guards against subtracting from the wrong level or showing the cumulative value. Level 1 probably needs a look too, since no earlier level's end exists there and the start should count as zero.